Configuration data is read and written through connection types whose names don't describe their purpose. Schemas, SNMP settings and users go through "LiveDB". KNX, Lastgang and macro templates use "Logging", "Settings" or "Standard", and history counts use "HISTPROD". All of these touch the same kind of configuration tables, which makes it unclear which database they need and hard to point configuration at its own store. Every configuration table should be reached through one connection type named for configuration, and history tables through one named for history.

In this part of SQLDBHandlingSQLServer, every routine that touches a configuration table builds its command and asks GetNewSqlConnection for a DBConnectionType.LiveDB connection. That covers the schema lookups by sName on TSchema, the full schema listing ordered by sName, and the TConfigSNMP listing. It also covers the read and write address lookups on TConfigSNMPReadAddr and TConfigSNMPWriteAddr by refsname, plus UserLogin, the user lookup by Benutzername, and schreibeUser, which inserts or updates TUser. None of this is live process data. It is configuration, yet the enum member says "LiveDB", and the sibling partial files reach similar configuration tables through Logging, Settings or Standard.

The root problem is that the connection types were named after where something happened to live, not after what the data is. One logical store, the configuration tables, ends up spread across several names. Nobody reading a call site can tell which database it really needs. Splitting configuration onto its own server would mean chasing four differently named members. The fix I want is a purpose-named type, DBConnectionType.ConfigConnection, used at every configuration call site, with history counting moving to DBConnectionType.HistoryConnection.

I could instead keep the old members and make GetNewSqlConnection map LiveDB, Logging, Settings and Standard onto the same connection string. That would be a smaller edit, but it preserves the misleading names at every call site and invites new code to pick any of them at random. Changing the argument at each call keeps behaviour easy to audit. Each routine still builds the same command text and parameters, only the connection source changes. If the old members are eventually removed from the enum, the compiler will point out any straggler.

The main risk is deployment, not code. If LiveDB and the other old types resolved to different databases in some installation, the tables reached through them will now all be expected behind the single configuration connection. That includes TSchema, TUser, the SNMP tables, TConfigKNXw, TLastgang, TMacroVorlagen, TMacros, TMeldung and the ModBus master tables. I still need to look at how GetNewSqlConnection resolves the new member and where its connection string comes from, so that existing setups keep working or get a clear migration note. Writes matter too: schreibeUser both inserts and updates TUser, so the configuration connection must carry write permission, not only read. The schema listing sets comm.Transaction = Nothing, so moving it onto a different connection does not break any enclosing transaction. I should still check elsewhere whether any caller expects these routines to share a transaction with another connection type.

Beyond this file, the enum needs the new members. GetNewSqlConnection needs to know how to build them, and any settings or connection-string entries need matching keys. I also want to search the project for remaining uses of LiveDB, Logging, Settings, Standard and HISTPROD. That will show whether they can go away entirely or still serve non-configuration data, where the old names might actually fit.

A test should pin down that each of these routines requests the configuration connection type. It should round-trip a user through schreibeUser and then read it back by Benutzername. It should confirm that UserLogin returns the stored ID for the right name and password hash and 0 otherwise. It should check that the schema lookup leaves the result empty when no row matches. Finally, it should check that the history count routines request the history connection and still return -1 for a blank table name.